The HystemExtran7 importers, exporters, association factories and helpers still take the old OBREREX-named interfaces, such as IObrerexStructure. These interfaces now come from the FOG.Interfaces namespace. The module needs to be moved onto the FOG-named contracts so it builds against the shared interface library again.

Right now He7HystemParameterSetsImporter imports OBREREX.Interfaces, and its constructor takes an IObrerexStructure, which it passes to the base class. After that it looks up Structure["HystemParameterSets"]. The structure interface the base importer expects is now IFogStructure, in FOG.Interfaces. The same is true for the sibling types I touch: IFogProject, IFogElement, IFogProgressBar and IFogRowProviderCollection. I could keep the old names with an alias or a shim. But that would spread two vocabularies through the module, so I'll do a straight rename.

The behaviour stays the same. The constructor still passes the structure to base and reads the same element by name. This is a mechanical change that has to be applied together across every He7 importer, exporter, factory and adapter, or the build breaks. Some files also use OBREREX.Interfaces.GeometricNetwork, and that namespace still needs a look. Compiling the project is the main test. An import smoke test should confirm that ElementToImportInto still resolves.